After an error popup sends the player back to the splash screen or logs them out, no further error popups appear. The error manager keeps acting as if a message is still on screen. Later errors must show normally after the player recovers, or real failures go unreported.

Both error-handling paths follow similar steps. ErrorAction resets Time.timeScale, calls ShowPopUp and loads scene 0. The second handler resets time scale, plays the lobby sound, calls ShowPopUp and then LogoutGame. Neither one resets inErrorMessage. The summary comment on ErrorAction states this outright: the flag stays set, so this instance blocks further popups unless scene 0 replaces it. Because ErrorMessageManager is a Singleton, it probably survives the scene load. That would leave the guard stuck on for the rest of the session.

The fix is to set inErrorMessage to false in both handlers, after ShowPopUp and before the scene load or logout. I'll also change the summary comment so it describes the new behaviour. I'm not relying on scene 0 to rebuild the manager, because that depends on singleton lifetime and is fragile. I still need to check what ShowPopUp does and whether clearing the flag at that point could let a second error stack over an active transition. A test should raise an error, run each action, and then confirm that a new error produces a popup.